The stop-a-conversion test (Job14) can be flaky. It relies on the huge contacts file still being processed when Stop is clicked after a 300 ms pause. If that input is too small, the conversion can finish first. The test should reliably catch a conversion mid-run and check the aborted report row.

Job14_StopsAConversionAndShowsTheReport builds a contacts file of 100000 rows with Contacts("huge.csv", ...). It then clicks Export, pauses 300, clicks Stop, waits and opens the report. It expects the report row to list the total, 5 processed, the remainder and "aborted". The only thing that keeps the conversion alive long enough for Stop to land is the size of that file. If other work makes the converter faster, 100000 rows can probably finish inside the pause. The test would then stop matching the aborted row. I would rather make the input larger than lengthen the pause. A longer pause makes the test slower for everyone and does not remove the race.

I'll double the file to 200000 contacts. The expected report line has to change with it: total 200000, processed still 5, remainder 199995. The processed count of 5 is already pinned by the current assertion, so it stays the same. The other assertions stay unchanged: the two alerts, people.csv absent from the report, the SavingLog "Conversion aborted." entry, and the error-log entry from VC.T4StopButtonClick.